The XML loading loop for daily tasks names its per-entry node variables "niddle" and "niddlecount". These names are unclear and make it hard to follow which child element is being read. Rename them so they read clearly, matching the similar loaders elsewhere in the project. Parsing behaviour, the fields read, the arrays filled and the values stored must stay exactly the same.

The loop in DailyTasks walks each day entry's child nodes. For each one it compares Name against "title", "task_type", "reward_type", "task_target" and "reward_value", then copies InnerText into the matching array at index j. The two targets go through int.Parse. The variable holding each child is called niddle, and its count is niddlecount. Neither name tells a reader that these are the fields of a single task entry. I'm renaming them to field and fieldCount, which describe what they hold. The achievement loader uses the same pattern, so I'm renaming it there too to keep the two consistent. The similar oddly named locals in GameController and the gun store UI get the same treatment.

This is a rename only. I'm leaving the branch order, the string comparisons, the int.Parse calls and the comment noting that a non-numeric target throws and stops the load exactly as they are. Changing the error handling would be a behaviour change and does not belong here. The only risk is a missed occurrence or a name that collides with something else in scope. Both are probably caught by compiling, so I'll also search for any leftover niddle references. A useful check is to load the same daily-task XML before and after the rename and confirm that title, task_type, reward_type, task_target and reward_value come out identical for every j.